Several server behaviours have no test coverage, and the mine tests lack one of the world's unowned mines to exercise. After a guest wins an arena fight, nothing checks that the rank reward arrives by mail. In the mines, nothing checks that a held mine reports its growing production, or that leaving a mine states what was collected. There is also no test for a public mine that nobody holds being found, won in a battle and then held. These are paths players see, so their messages and outcomes should be asserted in the existing PvP and mine scenarios.

The PvP scenario in JobsPvpTests drives a guest through an arena challenge once and keeps each screen it needs in statics such as s_Home, s_Details and s_After. The assertions then check those strings. After the match end, the level-up sends the guest to Home_Panel. The setup then taps the Arena building and waits for "Pv pleft num01: 9 10". The arena reward is now mailed, and nothing looks at the mailbox. So I am adding one more static, s_Mail, and capturing it in the same setup. The guest is already in town at that point, so I tap the Mail building, take the screen and close HomeMail_Dlg before going on to the arena. This keeps the single fight and its shared state intact. Opening the mail in the assertion method would mean navigating back to town from the arena.

The mail assertions use s_Rank, the rival's rank before the fight. The guest takes that rank, so the text should read "You ranked " + s_Rank + " in the arena. Here is your reward." It should also include the Small Exp Potion line. I use Contains rather than anything positional because the welcome gift is also in the mailbox and the order of mails should not matter.

In JobsMineTests, the guest holds a mine with Ares and then World.Change moves mineBeginCalcTime back by 3600. Right now the test just clicks m_QuitBtn. The server probably pushes production as it accumulates, so that message may not be on screen at the first frame. I use Until on "Mine cumulative production: 10" and then assert the full text with "[hp1]". The quit click should show "Mine reward for end1: 10 [hp1]". After that, the existing checks on "Mine num: 0/1" and the missing Blood garden still apply unchanged.

The bigger addition is at the end of the public-mine test, after the record check. I close MineRecord_Dlg, page right, and search again. The search should land on one of the world's public mines that nobody holds, so I expect an m_AttackBtn. Attacking goes through MineCardTips_Dlg and the card R99_E100_L80_I00 in TeamCardSet_Dlg, then the fight. I wait for MatchEnd_Dlg with auto on. As in the arena flow, there may be level-up popups to click through, so I wait for Mine_Panel while clicking m_OkButton. The panel should then read "Mine num: 2/1" and offer m_InviteBtn. I read that count as the panel's own figure and do not make any claim about the limit. I also check the server's player record directly. There must be a mine other than the one just won from the rival, with mineType 1, mineOwnerNick equal to the guest, and cards in cardinfo. This ties the UI to the actual state, so a panel refresh alone cannot pass the test.

Both header comments need updating. The mines class summary should say a world mine held by nobody is also found and won. The same kind of wording goes with the raid boss mail and the hope-for-gold checks that change alongside.

What the tests must pin down: the exact mail texts and the reward item, the production message sent as it grows, the reward line on quitting, and a free world mine won without an opponent and then held with a card. The flow through shared statics and Until-based waits stays as it is, so timing differences do not make the checks flaky.